When measurements are loaded twice in a row (for example, two "Load measurement" taps on the dashboard), the second load can start while the first is still posting its features. The features and result of the two loads then get mixed: features are added twice or go missing, and the callback can report the wrong result. This makes the trend data wrong. Each load should post exactly its own features and report its own result.

In OnPostMeasurementsSuccess, the use case reads the shared _features list and _result field after the post completes. It may append the suggested connection-improvement feature to _features, loop over it awaiting _addFeatureUseCase for each entry, and finally pass _result to OnMeasurementsSuccess. The comment I'm adding states the cause: IsExecuting ends once the data is posted. So a next load can start during these awaits, refill _features and overwrite _result. Depending on timing, the foreach sees a changed collection, or the callback gets the second load's result.

The simplest fix is to take a snapshot at the top of the callback, before any await: copy _features with ToList, keep _result in a local, and use only those locals from then on. The suggested-values feature also goes into the copy, so the shared list is never changed from here. I considered keeping IsExecuting set until the features are added, but that changes what the gate means to its callers, and a snapshot is smaller. The test to pin down is two back-to-back loads whose trend values show each load's points exactly once.